On the receipt HTML table, the discount and shop-price cells are blanked whenever their own display setting is 2, even on rows that fall on a holiday. Holiday rows should still show these two values, while the unit and amount settings keep blanking the cells as before.

Right now, in the discount cell, an empty bordered cell is written whenever df.FactorUnit, df.FactorAmountFi or df.DiscountUnit equals 2. The shop-price cell works the same way with df.ShopPrice as the third flag. None of this looks at the row itself. So a holiday row loses its discount and shop price just because those per-column settings hide them. The row's day name is probably in totalRow[11], and PersianDateHelper.IsHolidayName probably classifies it; I still need to confirm both.

I only want to change the behaviour of the column-specific flag. So I add "&& !IsHolidayName(totalRow[11])" to the end of each condition, without parentheses. Because && binds tighter than ||, only the DiscountUnit or ShopPrice test is gated. When FactorUnit or FactorAmountFi is 2, the cell still blanks whatever the day. A holiday row with only the column flag set then falls through to the following branch, which probably renders the value. I should check that the earlier branches and that fallback handle holiday rows sensibly.

Tests should cover three cases:
- A holiday row with only DiscountUnit == 2, or only ShopPrice == 2, shows the value.
- A non-holiday row with the same settings is blank.
- Any row with FactorUnit or FactorAmountFi == 2 is blank.